In the award popup, rare hero drops are revealed one after another with a long pause for each rare, but a rare item's delay currently grows by 4 s for every item before it, including ordinary ones. A list like [rare, normal, rare] makes the second rare wait 9 s instead of 5 s. Rare reveals should only wait for earlier rare reveals.

Today the delay for a slot is 0.5 s times its index, plus 4 s per preceding index if the slot is rare (ShouldShowRare), or plus rareAmount times 4 if it isn't. The 4 s block is the time reserved for a rare reveal, so charging it for every earlier index is wrong. Only earlier rares have occupied that time. For [rare, normal, rare] this gives 0, 8.5 and 9, when the last rare should come in at 5.

The fix is to count the rare loots in loots before the current index and multiply that count by 4. I'm using GetRange(0, index) with FindAll on the same rule as rareAmount: type hero with heroinfo.star >= 3. Index 0 gives an empty range, so the first rare still has no delay. Non-rare items keep their formula. I'll update the comment example to 0, 8.5 and 5. It's probably worth checking that ShouldShowRare and this inline rule stay the same. A test should pin the [rare, normal, rare] delays, plus a list with no rare items.